In the code that rebuilds an RSA private key into a wrapped structure, the local variable holding the re-encoded CRT key sequence is called `publicParts`. The sequence actually holds the full private key, with private exponent, primes, exponents and coefficient. The misleading name invites misuse and confusion, so it should be renamed to describe what it really contains.

The method collects the CRT components into `crtBits`. From them it builds DerIntegers for the version, modulus, public and private exponents, both primes, both exponents and the coefficient. It DER-encodes that nine-element sequence, stores it in `publicParts`, and wraps it in a DerOctetString inside `keyWrapper` together with `version` and `algorithmSeq`. The name is plainly wrong. Those bytes are an RSA private key structure, and a reader could easily think they are safe to expose or treat as a public key. I'll rename the variable to `rsaPrivateKey` so it matches what it holds.

This is a rename and nothing else. The declaration, the assignment from the DerSequence encoding and the use inside the octet string all change together. The encoding order and the wrapper structure stay exactly as they are. The variable is local to this method, so no other code should refer to it, though a quick search for stray `publicParts` references is worth doing. Behaviour doesn't change, so existing tests that compare the produced `keyWrapper` bytes should still pass unchanged. No new test is needed beyond confirming the output is byte-identical.